The import orchestrator's entry point has a long, feature-specific name, and the results display takes no options. Other callers need a single general import entry point and a results call that accepts an optional argument. This store-link flow must move over without changing its behaviour.

Right now the store-link handler calls orchestrator.AddGamesWithSplitDetailViewAsync on a pool thread with a token source that is never cancelled. It then marks the platform as added, reports leaderboard data, and calls ShowResultsWithCustomGamesAsync with no arguments. The orchestrator API is being reshaped. Import becomes a general run entry point, and the results method gains a parameter. So this call site has to follow, or it stops compiling. Alongside this, the per-platform sync triggers elsewhere in MainWindow are being switched to one shared save callback and, for GOG and Xbox, renamed credential helpers.

I keep the surrounding order exactly as it is. MarkGamesAdded still runs only after the import returns without throwing, so a failed import can still be retried. For the new results parameter I pass null. I expect null to mean the default behaviour this call had before, but I still need to check that against the orchestrator. A test should confirm that linking a store still imports the games, marks them added only on success, and shows the same results as before.